The read and write request headers choose their function code (0x1E/0x20 for reads, 0x1F/0x21 for writes) by comparing the area type against a bare 128. That boundary should follow the area-type enumeration itself, so that header selection always matches the point where the register areas begin. Otherwise a mismatch sends the wrong function code to the device.

Both header builders cast `mobjtype` to int and compare it with a literal 128. Types below it get 0x1E (read) or 0x1F (write), and the rest get 0x20 or 0x21. Byte 8 then carries the type value itself. The literal expresses "where the D-area and later types start" only indirectly. If `XNetType.D` is not exactly 128, some types land on the wrong side of the split. I want the boundary anchored to `(int)XNetType.D` in both places, so the read and write paths cannot drift apart or away from the enum.

I'm keeping the strict less-than comparison, so D itself and anything above it take the second function code. I still need to check the actual numeric value of `XNetType.D` and confirm that no enum member below it is meant to use 0x20/0x21. The comment above the read path still says "below 128", and it should probably be reworded. A test should build a read and a write header for the member just below D, for D itself, and for one above, and assert byte 7 in each.